When a Level 113 pipe cell carries more than one icon, only some icons are lifted out of it. The rest stay attached and spin with the pipe, so they end up tilted or upside down. Every icon should stay upright beside its pipe while the pipe turns.

Level113Cell.ExtractIcon walks its children from index 0 up to transform.childCount and reparents each one to transform.parent. Each SetParent takes a child out of the cell, so the remaining children shift down an index and childCount drops during the loop. With two icons, the first moves, the second slides into index 0, and the loop's next index is already past the end. That second icon stays a child of the cell and rotates with it. I could loop on GetChild(0) until childCount reaches zero. Walking the indices from childCount - 1 down to 0 is the smallest edit, though, and removing from the end never shifts the children not yet visited. The icons are appended to the parent in reverse order. I expect that is harmless for icons, but it is worth a look if anything depends on sibling order.

In the test, I give the target Pipe cell two icon children during setup. Then I assert that Pipes/Preset0/Pipe has no children left before any turns are made. That pins the case the old loop got wrong: more than one icon, with none left behind.